When the player stands at an enclosure's feeding area, the test only checks that the info panel shows the satiety text. Nothing pins down the panel's satiety bar, the enclosure's food marker appearing only while the player is near, or the panel hiding again once the player walks away. Those behaviours should be covered.

Right now the test buys the first enclosure and sets its satiety to 60. It moves the player onto the "Feeding Area" and waits a second. Then it asserts only that the first EnclosureInfoPanel is active and that the output has "Satiety: 60". That leaves the visual bar, the marker and the hiding path untested. A regression in any of them would pass. I'd rather widen this one scenario than add separate tests, because the setup (new game, purchase, satiety change, walking into the area) is the same for all of them. Other test files are being trimmed in the same spirit, folding smaller checks into fuller scenarios.

The test needs UnityEngine.UI for the Image type, and it gets a name that covers both panel and marker. Before moving the player I record one second of output while they are far away. Near the area, I expect the "Satiety Bar" child's fillAmount to be 0.6 within three decimal places. The "Enclosure 1 Marker" line should be absent in the far output and read "Enclosure 1 Marker: [Meat]" near. Finally, moving the player back to Vector3.zero and waiting a second should make the panel inactive again.